Several files under Taltebex.Profile.Win.Controls and Forms carry using directives for namespaces they no longer use. Some imports even point at namespaces that may not resolve, and the bare name Text2Translate could bind to more than one type. The wanted outcome is that these files compile cleanly, with only the imports they need and an unambiguous Text2Translate. That keeps builds from breaking and makes the real dependencies readable.

This file pulls in several namespaces that look unused by its body: ButtonCommands, Common.ToolBox, ValuesConv, CodeList, Shortcut.Handle, FormSupport.Data and the two PresentationSupport ones. I still need to confirm each against the whole file before I drop it. It also imports Taltebex.Internal.ExceptionPolicyRules as a namespace, but it seems to be a type whose members the code calls directly. I would turn that into a using static import rather than qualify every call site. Text2Translate probably resolves to more than one type once other imports are in scope, so I'd add an alias to Taltebex.Profile.Win.Translation.Text2Translate instead of renaming its uses.

The same cleanup applies to the sibling controls and forms, such as Agenci and the new Uprawnienia. They get the same alias where Text2Translate is used, and their dead imports go too. The check is that the project builds without ambiguity errors or missing-namespace errors. A quick look at the screens will then confirm that the translated texts still resolve.